Some local variable names in the Firearms weapon class are misleading or misspelled, which makes the hit and explosion code harder to read. In the shot-completion handler, the object destroyed is called "bullet" even though it is the shot's trail object. In the explosion code, an IExplodable is copied into a variable named as if it were a transform. The nearest-target variable is misspelled. Clean these names up without changing any behaviour.

After a shot lands, the completion handler takes the second element of the event's parms array, casts it to a GameObject and destroys it. The local is called bullet, but the class also has a Bullet property whose DamageRadius the explosion uses, so the two are easy to confuse. Since this object is probably the visual trail of the shot, I'll rename it trail. In Explode, the IExplodable found on each collider (an Enemy or, failing that, an Obstacle) is assigned to damagedTransform and then passed to DoHit and, for colliders closer than Bullet.DamageRadius * 0.5f, to Explode. It is not a transform, and the alias adds nothing, so I'll use e directly. In the targeting code, neareastEnemy becomes nearestEnemy.

I'm not touching the structure. The Vector3.zero sentinel check, the null check on the parms object, the distance comparison and the order of DoHit before Explode all stay exactly as they are. e can still be null when neither lookup succeeds, just as it could before. Every renamed variable is local to its method, so nothing outside this file depends on these names. No new test is needed; the existing shooting and explosion behaviour should be unchanged, so a compile and a quick check that shots still destroy their trail and damage nearby targets is enough.